The tool can already tell whether an upscaler is installed and diagnose a member's upscaling setup, but it leaves them alone to work out what to install for their own graphics card. A member with, say, a Radeon RX 9070 XT or a GTX 1660 has no way to learn which tools to get, which leftover files to delete, which settings to use, or in what order. I want a per-card guide: recognise the card's family and route from its model name, then list the tools, files to remove, any ready-made settings and the steps. Its advice must agree with the diagnosis.

Today the graphics side has the building blocks but no guide. `UpscalingInstall.Detect` reports whether the upscaler files are present. `UpscalingDiagnoser.Diagnose` takes a `DiagnosisInput` built from the game resolution, the install state, a GPU family and the chosen upscaler, and returns findings. `OptiScalerIni.ReadValue` reads a key such as `OptiScalerIni.Dx11Upscaler` out of ini text. The `GpuFamily` values probably already drive the diagnosis. Nothing turns a detected `GpuInfo` into advice, so the member gets a verdict with no route to fix it.

I plan two pieces. `UpscalingGuide` does the classification and the ordering: `FamilyOf` and `PathFor` read the vendor and model string, `Table` holds one row per family, `StepsOf` lists the step kinds for a path, and `Steps` gives the full steps in that same order. `UpscalingFacts.Load` carries the data that changes more often and ships with the build: the tools per path, the files to remove per path, a preset per family, and named links such as "nvidia-app". `UpscalingFacts.PresetText` exposes each shipped preset's text so the ini can be checked rather than trusted. Keeping tool ids, file lists and presets as data rather than code lets them be updated without touching the classification logic.

The main risk is the guide and the diagnoser drifting apart. If the RX 9000 preset sets an upscaler the diagnoser would flag, the guide would cause the very finding it is meant to clear. So for each family that has a preset, the test reads the preset's DX11 upscaler value and checks two things. Diagnosing with that value must give the same findings as diagnosing with no choice. Diagnosing with a deliberately wrong choice, xess against fsr31, must give different findings. The expected pairs are: fsr31 for GTX 10–16, RX 5000 and RX 6000–7000; "fsr31_12" from the fsr4 file for RX 9000; xess for Arc. RTX 40–50 and Older get no preset.

Classification has edge cases. Laptop names such as "RTX 3060 Laptop GPU" must still land in RTX 20–30. A workstation "RTX A4000" has no family yet must take the NVIDIA RTX path. A GTX 970 is Older but still follows the GTX path. An RX 580 and Intel UHD are Older but keep their vendor's path. A generic "AMD Radeon(TM) Graphics" has no family. Any "Other" vendor, or no GPU at all, falls back to the AMD path, probably because its FSR route is the one least tied to particular hardware.

The file lists need care as well. The AMD path removes OptiScaler.ini but must not remove nvngx_dlss.dll, which it probably still needs. The NVIDIA RTX path removes exactly dxgi.dll, dinput8.dll and nvngx_dlss.dll, in that order, since that is the return to the native setup. The tool order for the AMD path is snowymoon, optiscaler, fakenvapi. A preset step should appear only on paths that actually have a preset, not on NVIDIA RTX.

The tests should pin down several things. The RX 9070 XT walkthrough should cover family, path, tools, file lists, a single table row for RX 9000, the preset step appearing only where it belongs, agreement between `Steps` and `StepsOf`, and the "nvidia-app" link starting with https. The preset theory covers every family but RTX 20–30. The model-name theory covers the NVIDIA, AMD, Intel, Other and missing cases. Where the UI shows this guide still needs a look on its own.